The PrizmApplication forms carry a heavy load of unused using directives and aliases. These include interpolation filters, server namespaces, calibration utilities and FreeD/MoSys/Stype client and server aliases. They clutter every file, obscure which subsystems each form really depends on, and tie the forms project to namespaces it does not use. Trim each form's imports to what the code actually references, with no change in behaviour.

This form file imports Garnoria.DataTransfer, Garnoria.Net.Server, the whole Garnoria.Utilities.Interpolation tree (CubicSpline, Linear, HybridMotionFilter, OneEuroFilter), and seven aliases (FreeDClient, MoSysClient, ServerFreeD, ServerMoSys, ServerOSC, ServerStype, StypeClient). I believe nothing in its body still refers to these, so they are dead weight. The rest of the forms in Garnoria.Forms.PrizmApplication have the same clutter: Interpolation, Net.Server, CameraCalibration, LensCalibration, Data.Numerics, System.Configuration.Install and similar. I want one sweep across all of them rather than piecemeal edits. Deleting the directives is the whole fix for this file. Wrapping them in conditionals would be pointless.

The risk is an import that only looks unused. That could be an extension method, an alias used in designer code, or a type resolved through a partial class in another file. So I'll keep Garnoria.Utilities, the device namespaces and the System imports here. I'll also compile after each file. One form elsewhere probably needs Garnoria.Utilities added back, and ExtendedComboBox, ExtendedPanel and ExtendedButton probably need simple local definitions now that their former source namespaces are dropped. The check is a clean build plus a quick open of each form to confirm it still loads.